The race state type that the scene exposes is getting a distinct, prefixed name in line with the other MR-prefixed types, and the generic bare name goes away. The pause popup still refers to the old generic name in every check of whether play has started, so it stops compiling. The popup needs to follow the new name so the project builds again. Its behaviour must stay exactly as it is: resume, quit, restart, fatigue spending and the stamina-shop fallback all depend on whether the race is past its begin-game stage.

The popup gates its main decisions on comparing the scene's state with `BeginGame`. On resume, if the state is past it, the popup calls `ContinueGame` and turns the counter display back on. Otherwise the cover just lifts. On quit, at or before `BeginGame`, it adds fatigue to the current monster and saves the character profiles at once. On restart, if the race is past `BeginGame` and the monster has no fatigue left, it opens the stamina shop and returns early. If the race is past `BeginGame` with fatigue left, it spends one point. A last handler also spends fatigue only when the race is past `BeginGame`. All of these name the enum by the bare identifier `State`.

The scene's state block now declares its field as `MRRaceState`. That matches the renames elsewhere, such as `MRUserProfile`, `MRCharacterProfile`, and dropping the `CALVINEX.` qualifiers. So `State` no longer resolves here. I could keep the old spelling with a using alias mapping `State` to the new type. That would only keep a vague name alive in one file and hide the rename from readers, so I'll write `MRRaceState.BeginGame` directly at each of the six comparisons.

The comparisons are ordinal (`>` and `<=`), not equality. Renaming the type is only safe if `BeginGame` keeps its place relative to the preparation states and the in-play states. I still need to look at the new enum's declaration to confirm that the member order is unchanged. Some checks read `MRScene.Instance.State` and one reads `mMRScene.State`. Both are the same scene, and I'm leaving that split alone. Any other file that still names `State` for the race state will break the same way, so I need to search the project for remaining uses.

The first test is simply that the build succeeds. Beyond that, a test should pin the boundary. Pausing during preparation must not call `ContinueGame`. Quitting before the race begins adds fatigue and saves. Restarting mid-play spends exactly one fatigue point, or opens the stamina shop when fatigue is zero. Restarting before the race begins costs nothing.